Verifying an existing food package does not work: it fails with a "not implemented" error. Checking a package should instead report problems as alerts in the shell's alert area, titled "Food Package Verification Results" and tied to the package. It should flag an unknown participant profile, a participant whose age in months falls outside the profile's range, items the profile's model packages never allow, and quantities above what those models allow. Special-diet packages also need the standard profile for the fallback age considered. Separately, a copied package should count as new, since it is not yet stored.

Right now `VerifyExistingFoodPackage` on `cParticipantRX` only throws a `NotImplementedException`, so any caller that checks a package before saving or showing it fails. The signature already gives me what I need: the participant, the alert list to append to, a `profileFallbackNeeded` flag, and optional start and end dates. The contract I want is that it appends one `Alert` per finding and returns True only when it adds none. So I record `alerts.Count` at the start and compare against it at the end, which keeps any alerts the caller already has.

The first check is the profile. I look it up by `PPro_ID` through `FoodRuleService.GetParticipantProfile`. If there is no ID, no service, or no result, I add message 4800 and return at once, because every other check depends on the profile. The age check uses the participant's birth date and `CalculateAgeInMonths` as of `startDate`, or `EffectiveBegDt` when that is Nothing. It runs only when the profile has at least one age bound. A missing minimum counts as 0 and a missing maximum as `Byte.MaxValue`, and a miss adds 4834 with the age and the profile name. `endDate` plays no part, and I say so in the doc comment.

For the food rows, I skip deleted rows and rows whose ItemID is null or `Guid.Empty`. I considered comparing each row against one default model. The screen can pick among several models, though, so I take the largest Total per item across every model `GetModelRxsForProfile` returns for the date. An item missing from all of them gets 4832. A row whose Total is above the item's largest gets 4833, with both amounts formatted "0.##". A null Total counts as zero. The item name falls back to CategoryDescription when ItemDescription is empty, so the message always names something.

The fallback widens the allowed models. It applies only when `profileFallbackNeeded` is set, the package is special diet, both parts of `AgeForProfileFallback` are non-negative, and there is at least one row. Every row must also have a category whose number is 21, 31 or 41. In that case I also take the models of the standard profile for the fallback age (Item2, capped at `Byte.MaxValue`). That profile is "I" under 12 months and "C" otherwise, and keeps the original profile's `MultiplesIn`. Requiring at least one row stops an empty package from passing the all-rows test by default. Category numbers come from `GetFoodCategories`, turned into a dictionary.

Alerts are created with just a number, a title, `EntityId = ID` and parameters, with no text. The view-module presenter's `ShowFoodBenefitsAlerts` is being changed to fill in the text of such alerts from the error message service, so the message wording stays in one place. A small helper builds these alerts and a shared one reads a row's Total, so the checks stay short. Separately, `CloneMe` uses `MemberwiseClone`, so the copy carries over the source's `_isNew`. A copy of a saved package would then look saved even though it is not in the store, so I set `_isNew = True` on the copy.

Tests should cover these cases:
- An unknown profile gives exactly one 4800 alert and returns False.
- An under-age or over-age participant gives 4834.
- An item outside the models gives 4832, and an over-quantity row gives 4833 with the right amounts.
- A clean package returns True and leaves any alerts already in the list alone.
- A special-diet package with only category 21/31/41 rows passes through the fallback profile's models only when the flag is set.
- A cloned package reports itself as new.